In CharacterMovemnet, the field `touchingGroundCount` has a misleading name. It does not count anything. It holds the time after which jumps may be restored again while the player stays on the ground. Renaming it to say what it holds makes the once-per-second restore logic easier to read and maintain.

When the player is in contact with the ground, the grounded branch sets `isInAir` to false. If `curJumps` is below `maxJumps` and `Time.time` is past `touchingGroundCount`, it refills `curJumps` and sets that field to `Time.time + 1`. So the field is a timestamp, a cooldown deadline, not a count. The name suggests it tallies ground contacts, and the nearby comment about restoring jumps at most once per second has to make up for that. I'll rename it to `nextJumpRestore`, which mirrors the existing `nextJump` field and reads as a deadline.

This is a pure rename. The comparison, the one-second offset and the refill stay exactly the same. The field is private, so the only other uses to update are probably in this class, but I'll search to confirm. No test needs to change. If anything, one should still check that jumps refill on landing and not again within a second while grounded.